The SCU connection class of the DICOM network data repository should build against the connectivity-owned network definitions: DIMSE tags, command fields, error codes, SOP class UIDs and similar. Its imports still point at the older shared interface namespaces, which can make these names resolve wrongly or clash.

The DICOMNetworkDataRepositorySCUConnection file imports the older shared Interfaces.Dicom.NativeModel, Interfaces.Dicom.NativeModel.Network and its Adapter sub-namespace, plus Interfaces.Log. The network constants this code relies on are now being defined under Zentevik.EvvaVex.Private.Connectivity.Interfaces.Dicom.NativeModel.Network: tag values, command fields, error codes, timeouts and the compose-settings exception. If the old namespaces stay imported and still define same-named classes, such as DICOMTags or MCSErrorCodes, references probably become ambiguous or bind to the wrong definitions.

I therefore drop those four imports and leave the rest alone. Before doing so I still need to confirm that nothing else in the class comes only from them, for example an adapter type or a logging call. I also need to check how the connectivity namespace reaches this file, since the enclosing namespace alone does not bring it into scope. A build of the project is the real test. A test should also check that a C-MOVE request still carries the expected command field, priority and move destination values.